The role tests only cover the early lock screen. Several role journeys have no automated checks. These are: unlocking the day gift role with stars, or failing to when stars are short; role 8 being granted from the map after its offer ends; the limited-time offer countdown, and a buy that does not complete; buying a level role with stars; trying role 8 via a video after level 2; and a role several levels ahead showing only its unlock level. Regressions in star costs, grants or popups would go unnoticed. I want tests that drive each journey through the UI and check the visible result and saved state.

The test class already drives the game through a `GameRun`. It taps named buttons, waits, and reads back the screen text. The last existing test advances a day and checks that `[ReturnButton]` appears and `[RoleLockButton]` does not. Nothing goes further into the role flows. The star unlock, the offer popup, the map grant, the video trial and the "unlocks at level" hint are all untested. So this is a coverage gap, not a behaviour bug. The work is to pin down each journey end to end.

I use the same style as the existing tests. Each test builds a game from save fragments with `Game(...)`, taps through with `Do`, and asserts on `Screen()` and on module state fetched through `Call`. The other option is to call role module methods directly. That would skip the popups and button wiring, which is exactly where these flows break. Two fragments get reused, so I name them as constants. One is a first-login time far enough back that a new day arrives. The other is a cleared-through-chapter-4 progress string with `curLvl_Index` 4. `Game` appears to take a second fragment for a different save section; the day timestamp and `role_end_time` go there. I still need to check that the helper merges both as I expect.

For the day gift role, 120 stars should show a cost of 100. After unlocking, the count should be 20, `RoleSelectedID` should be 2, and the hand hint should show. With 50 stars the prompt should say "Get more stars!" and the count must stay 50. Checking the unchanged count matters as much as the message. A bug that deducts and then refuses would otherwise pass. The level-role purchase gets the same pair: 40 stars refused with "Not enough stars.", 60 stars leaving 10 and showing "New role unlocked!". Since each case needs a fresh save, I rebuild the game between them rather than reusing state.

For the map grant, I set `role_end_time` to 1 so the offer has expired. Tapping the second unlock button should show the unlock tip and select role 8. Tapping the background should then lead on to level 5. For the limited offer after chapter 2, the popup must show `lblCountDown`. Tapping buy without a completed purchase must leave role 8 locked. "Later" must close the popup. For the role several levels ahead, the description must read "Unlocks at level 5." and must go away after closing.

The video trial is the longest journey. It starts level 2 and plays through with repeated taps, then presses the video button and expects the level 3 name. It also expects the `Watch_Video_Try_Role` pref to be 1. The tap sequence is easiest to generate with `Enumerable.Range` and `SelectMany`, which is why I'm adding `System.Linq` to the usings. The count of 25 tap-and-wait pairs is a guess at what clears the level. If the level needs more, the test fails at the video step rather than silently. The extra waits before and after give the result screen and ad flow time to settle.

Indexed names such as `role[1]`, `btn[2]` and `btnUnlock[1]` are fragile. They depend on how `GameRun` numbers duplicate buttons, and I need to confirm that against the tap resolver. The exact label strings are also copied into the assertions, including the existing "PomptLabel" spelling. Any text change will break these tests on purpose, and that is what should catch regressions.